The launch tests can only run the game as one fixed script: every command is passed up front and the output is read once the game ends. Some jobs need the server's state changed partway through a session, between commands. The test helper should keep one game running, accept commands one batch at a time, and return what each `show` prints in between.

Today GameRun starts processes through Start, which redirects input and output only when `screen` is set. It still always sets StandardOutputEncoding to UTF-8, even when nothing is redirected. I think .NET refuses to start a process that way, so I will set the encoding only when output is redirected. For the live session I want an Open method that starts Game.dll with the same server, data and log arguments and wraps the process in a disposable Screen. The Screen reads output asynchronously through OutputDataReceived into a locked StringBuilder. Reading synchronously would block on a game that never exits, and a full pipe could stall it.

Do writes the commands and flushes them. Show records the current output length and sends `show`. It then polls, up to 600 times at 100 ms, until a scene header "== " appears past that point. It waits another 300 ms so the rest of the screen arrives, and returns only the new text. Dispose kills the game if it is still running. A test should check that each Show returns only its own screen, and that a change made on the server between commands shows up in the next Show. The frame loop's settle rule, five quiet frames in a row, probably matters here, because it decides when a `show` reflects finished work.